The lookup grid fills its cells by following each column's MappingName path, but it only understands properties. A column that names a public field, or a path that passes through one, stops the grid from loading instead of showing the value. Columns should be able to name fields as well as properties, with a null along the path still giving an empty cell.

Right now the grid's private Texto helper splits MappingName on dots and, for each step, calls GetProperty with public-instance binding and then GetValue on the result. When the name is a field rather than a property, GetProperty returns null and the next call throws NullReferenceException. That breaks loading for any record type that exposes data through fields. Texto also returns "" for an empty MappingName and stops early, giving "", when a step yields null. I want to keep both behaviours.

The same dotted-path walk belongs in a shared Conversao.Valor, which checks properties first and falls back to fields. I'll point the grid at it rather than patch a second copy here. I keep the empty-MappingName check in the grid, since Valor would split an empty string and look up a member with no name. Valor returns null as soon as the object becomes null, and Convert.ToString turns that into "", the same as before. Valor is internal, so I should confirm it is visible from this assembly. With Texto gone, the System.Reflection using is no longer needed. Tests should cover a field-backed column, a nested path with a null in the middle giving an empty cell, and a blank MappingName.